Checkout at "Thong-tin-khach-hang" gives wrong totals and saves wrong orders. Each time the buyer changes the shipping option, its fee is added on top of the total already shown, so fees pile up. The first view of the page leaves out the fee of the option that starts selected. The saved order always records shipping and payment method 1, whatever the buyer picked. Each order line stores the unit price instead of price × quantity. The page should always show the cart lines plus the fee of the option now selected. The order should keep the buyer's real choices and correct amounts.

Today the shipping handler, rbvanchuyen_Click, looks up the selected option and adds its Sotien to whatever lbltongtien already holds. On first load, Page_Load calls Gettongtien directly, so the first total has no fee at all. Every later change stacks one more fee on the previous sum. Saving the order has two more faults. It hard-codes Mahinhthucthanhtoan and Mavanchuyen to "1". It also writes GiaH alone into Chitiethoadon.Thanhtien, so a line with two items records the price of one.

The code offers an obvious patch: remember the last fee and subtract it before adding the new one. That keeps state in the label, and it breaks as soon as the label and the cart disagree. I would rather have the handler rebuild the total from the cart by calling Gettongtien, and then add the selected fee. Page_Load can then call the handler instead of Gettongtien, so the first view and every change follow one rule. The order takes rblhttt.SelectedValue and rbvanchuyen.SelectedValue. The line amount becomes GiaH × SoLuong, with stock still lowered by the quantity.

The existing checkout test hides all of this. It buys one headset, so unit price and line amount match, and stock drops by one either way. It changes shipping only once, from a total that had no fee yet, so "500.000" passes with the bug in place. It never picks a payment method, and the old assertion only checked Masanpham and Soluong. I want the test to raise the quantity to 2 with bttcapnhat before going to checkout. The first total should then be 930.000: two times 450.000, plus the 30.000 of the option selected at first.

Next, the test should switch shipping to 2, then 3, then back to 2, and expect 950.000, 900.000 and 950.000. Ending on the fee-carrying option after a round trip is what catches accumulation. The 900.000 after option 3 pins the lines-only part of the sum. At payment it should send rblhttt as 2. Both choices are then away from the old hard-coded 1, and the saved Hoadon row must read Mavanchuyen 2, Mahinhthucthanhtoan 2 and Tongtrigia 950000. The Tongtrigia check also shows the stored total equals the last one shown. The line must read Masanpham 7, Soluong 2, Thanhtien 900000, and stock must drop by 2.

Real browsers with scripts on don't do a full postback here. They post asynchronously through UpdatePanel1, and the total has to come back in that panel's delta. Otherwise the fix only holds for the script-less path. So SiteClient needs a Partial mode that sends the X-MicrosoftAjax delta header. The test reads the panel and ScriptManager1 ids from the page's _updateControls and _initialize calls. It posts the manager field as "panel|option" with __ASYNCPOST. It then expects an updatePanel segment for UpdatePanel1 that contains "Tổng tiền:" with 950.000. Html is only the delta after that, so the test reloads the checkout URL before filling in the buyer details.

I keep the existing event-target form, the field name found after "vận chuyển" plus "$1", and I reuse it for every switch. The rest of the test stays the same: the "same as buyer" checkbox filling the delivery name, the success alert, the receiver join, the confirmation mail and the empty-cart check afterwards. Those still cover what they covered before.